The log-button tests leave process-wide state behind. The fixture puts the stub opener directory in front of PATH and sets XDG_OPEN_STANDIN_LOG, but never restores either one. Every fixture instance adds another stub entry to PATH, and later tests in the same process still see the stub log variable. Separately, when the program does not reach the connected state, the failure only says "not connected", which gives nothing to diagnose with.

Right now the Connected constructor prepends the stub xdg-open path to PATH and sets XDG_OPEN_STANDIN_LOG. Dispose disposes the program, stops the reader and deletes the folder, but it leaves both environment variables as they are. Environment variables belong to the whole test process, so each new fixture stacks another stub entry onto PATH. Tests that run afterwards, possibly in other classes, keep resolving xdg-open to the stub and keep writing into a log file whose folder has already been deleted.

I'll read PATH once, when the fixture is created, into a readonly field. The constructor will build the new PATH from that saved value, and Dispose will write it back. Dispose will also clear XDG_OPEN_STANDIN_LOG by setting it to null. I could strip the stub entry back out of PATH with string handling instead, but restoring the exact saved value is simpler and avoids getting the separators wrong. A field initializer runs before the constructor body, so the saved value is the true PATH from before the change.

For the connection assertion, I'll append the text of lab_Connection2 and line index 10 of RunningProgram.ConfigFile to the message. The other fixture that makes the same check should get the same message so the two stay consistent. One risk is that building the message calls File.ReadAllLines every time, even when the assertion passes, so it will throw if the config file has fewer than 11 lines. That probably holds, but I still need to check it. A useful test would create and dispose Connected and then assert that PATH equals its earlier value and that XDG_OPEN_STANDIN_LOG is unset.